The SourceFE and DestinationFE strings, which hold XML frame/epoch snippets, come out differently depending on the machine's regional settings. On locales that use a comma decimal separator, the epoch value is written with a comma. The XML must be culture-independent so that consumers parse it reliably everywhere.

SourceFE and DestinationFE build a small CRSecef XML fragment with string.Format, inserting the frame and the epoch (SourceEpoch or DestinationEpoch). Without an explicit provider, string.Format uses the current thread culture. If the epoch is a numeric type, which is likely, then on a German or French system a value like 2010.5 is written as "2010,5". Whatever reads that XML probably expects a period, so results differ by locale. The frame value is probably a string and is unaffected either way.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls. That keeps the template and property shape as they are. Setting the thread culture globally would be broader and riskier. Formatting each epoch separately with ToString(InvariantCulture) would also work, but it is more verbose. Other string.Format calls in this file that build XML still need a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, and assert that both properties emit the epoch with a period.